Two faults affect the 3D viewer. With the view axis shown and no current viewer set, a mouse action crashes. Picking on empty space leaves OpenGL in selection mode and never releases the pinned selection buffer, so later rendering and picks go wrong. Picking should be reliable whether or not anything is hit.

In the mouse handler, when DrawViewAxis is on, I call PointToViewer and pass viewer.currentViewer.AscendSorting without checking for null. That throws when no viewer is active. I will skip PointToViewer in that case but still call Invalidate, so the axis still redraws. In the pick routine, the switch back to render mode with GlApi.RenderMode(0x1C00) only happens inside the depth.Count > 0 branch. When nothing is hit, GL stays in selection mode. The handle, which probably pins the selection buffer, is never freed on any path I can see. I will do both the mode switch and handle.Free() right after Pick, before the hit check. Because glRenderMode returns the hit count at that point, hits is still valid for the loop that follows.

pre starts at 0. It probably holds the last name or index seen while walking the hit records. If so, a real value of 0 in the first record would look like a repeat and be skipped, so I start it at -1 instead. Tests should check four things. Picking empty space restores render mode and allows a second pick. Repeated picks do not leak handles. A hit on the first name is reported. The mouse path works with currentViewer null.